The minimap gives players no way to teleport. The universal warp table already lists the destinations, each with a category, but nothing in the game reads it. Players should see those destinations grouped by category, with the categories in a fixed ascending order. Picking a destination should ask the server to teleport the player there. The request should carry the chosen price tier, and a plain map teleport should use tier 0.

Today MiniMapManager only sets up its event, the MiniMapGenerator and the map config in OnInit, and it exposes CanDrawMinimap. There are no warp destinations anywhere in it and no way to ask the server for a teleport. The config side is getting a GetTbUniversalWarpConfig accessor that loads its table lazily. Com_MapName is getting a transfer variant that hands a UniversalWarpConfig back when clicked. The manager has to connect the two: it groups the rows by Type and sends the request.

I'll build the grouping lazily and cache it. I'm not putting it in OnInit, so the table isn't loaded before the minimap is used. I'm using a SortedDictionary of int to a list of rows, so the categories come out in ascending order without every caller sorting them. Rows keep their table order inside each list.

One edge case: the accessor returns null if the config bytes fail to load, and the grouping would then throw on DataList. That needs a look. I may guard it so the cache just stays empty.

The send goes in SendMapTransfer. It fills a Proto_CS_Area with the type, the destination id, the cost index in Num and the main player's uid, then sends it as LSSPROTO_AREA_FUNC through NetManager. The Type string and what the server expects in Num probably need checking against the server side.

A test should check three things. Rows of several types end up grouped with ascending keys. Repeat reads return the same cached instance. The outgoing message carries the id, the cost index and the uid unchanged.